After the first launch in a test run, later relaunches do not point the engine's data path back at the test data folder. If the engine reset clears that path, scenes that read game data fail on relaunch. Every launch, including ones that keep the stored options, should get the data path again.

Launch sets up one-time state behind the s_Hooked guard: the persistent data path, the sceneLoaded hook, the PatchServer, and Application.dataPath, which comes from s_Patch.DataFolder over s_Root's "data" folder. Every later call skips that block. It then clears PlayerPrefs unless keepPlayerPrefs is set and loads "GameOption". The summary says Launch resets the engine, so probably that reset also clears Application.dataPath, and from the second launch on the loaded scene sees the wrong path.

I don't want to call DataFolder on every launch, since that may redo patch-server work. I'll keep its result in a new static, s_Data, still worked out once inside the guarded block, and assign Application.dataPath from it on every call before the scene loads. I still need to check whether persistentDataPath faces the same reset. A test should launch twice, once with keepPlayerPrefs set, and check that dataPath equals the data folder both times.